The duplicate-commands handler in the ZKEYP HW3 control hard-codes 500 as its row limit, and several sibling controls do the same. The limit should come from one named per-device value, so that changing a device's cap cannot leave its duplication check out of sync.

Right now the duplicate handler refuses the operation when 500 is less than the grid's item count plus the number of selected rows. Duplication adds one row per selected row, so 498 rows with 3 selected gives 501 and is refused, while 2 selected gives exactly 500 and is allowed. The comparison is correct. The trouble is the literal 500. The same number appears in ZKEYE, ZKEY2ETH, RKEYE and the other command grids. The tag grids in ZKEYMBUS carry a literal 500 as well, and the device count of 25 is also a literal. Nothing ties these numbers to the view model that actually owns the command list.

I'll replace the literal with ZKEYPViewModel.ZKEYP_MAX_COMMANDS and keep the strict "<" comparison, so the 500-allowed, 501-refused boundary stays exactly as it is. This assumes the constant is defined as 500 on the view model; that still needs checking. The same change goes into each sibling control, using that device's own constant. I'm not putting all devices behind one shared constant, because each device may later have a different cap. A test should check that 498 rows with 2 selected duplicates and that 3 selected shows the limit message.